Holding the Android back key (Escape) fires the back button's onClick on every frame it stays down, not once per press. A long press can stack up repeated back actions. It should fire once for each press, however long the key is held.

Right now the BackButton in AndroidTools checks Input.GetKey(KeyCode.Escape) each update and invokes m_OnClick whenever it is true. GetKey stays true for every frame the key is held, so a hold of several frames gives several invocations. The fix is to switch to Input.GetKeyDown, which is true only on the frame the key goes down. That gives one click per press and keeps the early return after invoking. I would rather use what Unity already offers than track the previous key state by hand with a flag on the component.

The scene test currently holds Escape for only one frame, which can't catch this bug. I'll hold it for three frames and step three frames. I'll count listener calls on the "common" BackButton and assert exactly one click, while still asserting that the exit dialog opens. The camera-size test's resolution is also changing, to 1620×1080. The ad and share tests are changing alongside this, but they are separate work.